The ball-catching mini-game's plank labels always show prizes of 4, 1, 7, 1 and 4 times the bet, whatever multipliers the loaded math data holds. With any other prize table, the labels no longer match what the barrels pay out. The labels should follow the loaded prizes: the highest in the middle, the second-highest at the ends, and the lowest between them. Also, the probability values in the data file are misread on machines whose locale uses a comma as the decimal separator. And the "Set Default" context action should reset the ball count the same way it resets the other settings.

`SetWinAmountOnLabels` writes five plank labels from literal multipliers 4, 1, 7, 1, 4 times `bet` and `MiniGameMultiplier`. Its comment says this layout has to agree with the prize-to-barrel mapping in `GetBarrelToPot`. But the prizes come from the data file: the parsing method reads three int prizes from the second line as keys of `mathModel` and three floats from the first line as values. So the labels are correct only while that file happens to contain 4, 1 and 7. I want the labels to depend on the data. I'll rank `mathModel.Keys` in descending order and place them in the same pattern: rank 0 in the centre, rank 1 at both ends, rank 2 at positions 1 and 3. I'm keeping the positional layout rather than building a general mapping, because the comment ties the labels to `GetBarrelToPot`. I still need to check that `GetBarrelToPot` really assigns barrels by rank in that way and not by literal values. If it hard-codes 4, 1 and 7, it needs the same treatment.

The code indexes `ranked[0]` through `ranked[2]`, so `mathModel` must hold at least three distinct keys before the labels are set. The parser adds exactly three, and `Dictionary.Add` would already throw on a duplicate prize, so a malformed file fails at load time and not silently. I should also confirm that labels are never set before the model is loaded. An empty model would now throw, where before it quietly showed the fixed numbers.

The float parse uses the current culture. On a locale such as German, "0.25" is not read as one quarter: the dot is treated as a group separator and the value comes out wrong. The data file is authored with dot decimals, so I'll pass `CultureInfo.InvariantCulture` to the three `float.Parse` calls. The int parses take plain integers, so I'll leave them alone.

In `SetDefault`, every other line assigns a backing field directly (`ballRadius`, `numberOfRows`, `finalBallCurvature`), but the ball count goes through `NumberOfBalls`. I'll assign `numberOfBalls` to match. I should check what the property does, because if its setter has side effects, those would no longer run from this context menu. Tests should cover three things: a model loaded with prizes other than 4, 1, 7 produces labels in the 2-3-1-3-2 rank pattern; parsing the same text under a comma-decimal culture gives the same floats as under the invariant culture; and `SetDefault` leaves the ball count at 3.